Players have no full career page. I want one call that produces a player's career page, with a table of his seasons and career totals for each statistical category he actually played in. I also want a link to his page, by short name, that works from pages one folder down.

Player already has AppendCareerStats. It writes one category's table into a StringBuilder, but only when the career totals show activity in that category, and it always returns string.Empty. What is missing is one entry point that runs it over every category in a fixed order and hands back the finished text. I'll add CareerStatsPage(extendedHistory) for that. It takes the category keys from StringTable, passes CareerStats and StatsCollection through, and returns the builder's contents. That way callers such as the new Reports menu don't each repeat the loop. A player with no activity anywhere gets an empty string, not empty tables.

ShortNameWithLink builds the relative link players/ID.html and adds ../ in front when the page sits in a subfolder.

A test should give a player rushing-only seasons. It should check that the rushing table appears and an unused category's table does not. It should check that the season row with a team shows the abbreviation in upper case, that the season row without one shows the placeholder, and that the career row shows the rounded 3.8 average.